The stock-count code that works out the "Belob" amount (count difference times cost price) casts each integer count to decimal by hand before multiplying it by a decimal cost. C# already widens an int to decimal in that spot without loss, so the casts are only noise and make the arithmetic harder to read. The same pattern appears in the campaign pricing code. The wanted outcome is simpler expressions that give exactly the same amounts. Nothing a user sees should change.

In this file the amount is computed in four places. For a new line it is (Antal - Forventet) times kostPris. For an existing line it is the "Kost" value times (Differ + Antal), in two places. For a fresh row it is the "Kost" value times Antal. Each time the integer side is cast with (decimal) before the multiply. Since int to decimal is an implicit conversion in C#, the compiler would apply it anyway. The casts add clutter without changing the result. There is no actual bug, only readability.

The cast is applied to the integer result, so (decimal)(Differ + Antal) converts after the int addition. Dropping it and letting the compiler convert implicitly at the multiply produces the same operation, so even an overflowing Differ + Antal would behave as before. The one thing to check is that kostPris and getDecimal("Kost") really are decimal. If either were double or float, removing the cast would either fail to compile or go through a different conversion. I expect kostPris to be decimal, but I'll check its declaration. Keeping the casts in some spots and not others would be inconsistent, so I'm removing all four.

The campaign pricing code has the same (decimal)antal pattern and should be tidied the same way, along with its repeated getString("Code") lookups, so the style stays consistent. No call sites or signatures change. A test should check that Belob comes out identical for zero, positive and negative differences, because negative counts are normal in stock taking. The campaign totals should also still match the examples in its comments, such as 180 and 150.